The field that counts how many correct answers are still needed to finish a level is named as if it were a countdown timer. The bomb-click handling, the correct-answer path, the level-end check, the level reset and the "To next level" text all use it under that timer-like name, and the tests assert on it the same way. Anyone reading a bomb penalty being added to it assumes the player is losing time, when they are really being set back answers. Give the counter a name that says what it counts, with no change to gameplay.

Today the gameplay screen declares a public int, `IntTimeLeft`, that starts at 5. Its doc comment already says it holds the correct answers still needed to finish the level. The correct-answer path decrements it. The draw code treats the level as finished once it is `<= 0` and then moves on to the next target. The reset path puts it back to 5. In the number-handling class, every bomb branch bumps `Main.BombClick`, sets `LastAnswerCorrect` to 3, clears `TickAnimTick`, and does `Main.IntTimeLeft += BombPenalty` before playing the bomb sound and calling `ResetNumbers()`. So a bomb raises the number of answers the player still owes. Nothing about time is involved.

The problem is the name. The doc comment and the inline comment by the level-end check both have to explain that the field is not what its name says. Those comments only help at the declaration. At the dozen bomb call sites, `IntTimeLeft += BombPenalty` reads as a time bonus or penalty, which is the opposite of how a reader should reason about it. I would rather fix the identifier than add more comments.

I am doing a plain rename to `AnswersLeft` and not adding an alias property that keeps the old name working. The field is only used inside this project: the gameplay screen, the bomb handlers here, and the tests. A second name for the same value would keep the confusion alive. Every bomb branch in this file gets the same one-token edit, and the surrounding statements stay exactly as they are, so the penalty arithmetic does not change.

While editing the draw code, I am dropping the temporary `IntTime` and `IntTarget` strings. They exist only to call `ToString()` before concatenation. Concatenating `"To next level: "` or `"Target:"` with an int gives the same text in C#, so the rendered output stays the same. The inline comment next to the level-end check should use the new name so it does not point at a field that no longer exists. The reset in the restart path and the decrement in the correct-answer path also move to the new name. Before building, I still need to search the whole solution for any other reference to the old identifier, such as another screen, a debug overlay or anything that persists state. Any reference I miss is a compile error, not a silent bug, which is part of why a straight rename is low-risk.

The edge cases are about behaviour not drifting. The starting value stays 5, the `<= 0` threshold stays, and a bomb still adds `BombPenalty`, so a player near the end of a level can be pushed back up. Since this is a rename, the game should behave exactly as it did before.

The existing tests already pin the interesting values, and they only need to address the field by its new name. One test expects the counter at 4 after one correct answer. Another expects it still at 5 after a wrong answer. A third sets it to 1 with enough score and clicks to finish the level, then checks that the level advances to 2, the score and target update, and the counter resets to 5. If all three pass unchanged apart from the name, the rename has not altered gameplay.